Exception reporting in the profiler helper breaks when an exception object that was never thrown reaches the exception hook. Such an exception has no stack frame, and the hook fails instead of reporting it. Reports are also inconsistent: one of the four report cases gives only the method name as the throwing method, where the others give "Class.Method". Every exception passed to the hook should be reported with a uniform throwing method. A fault raised while a new flow starts should be recorded on that flow and end it.

Today the exception branch reads the first frame of `new StackTrace(Ex, true)` to get the line number, file name, method name and declaring type. It calls `GetFrame(0)` and dereferences the result directly. An exception that was constructed but never thrown has no frames, so `GetFrame(0)` probably returns null and the branch throws. The caller's `HandleException` event is then lost. I want those four reads to go through `?.`, with the line falling back to 0, so the fields simply stay empty and the report is still sent. With no frame and no inner exception, such an exception falls into the existing branch that sends "FileName" and "ExceptionCause:-". The comment above that code says the last of the four cases passes only the method name. I'll make every case pass `typeAndCallingmethod`, because consumers should not have to guess the format.

I'm choosing null-propagation over skipping the report when there are no frames. The log message and exception type are still useful to send, and a `HandleException` event should appear for each call.

In the tests, the existing exception test will pass a second, never-thrown `InvalidOperationException`. It will then expect exactly two `HandleException` SendToNDC events. With more than one report, the `sendStackTraceDetails` lookup has to be narrowed to the "payment declined" one. The test will assert `throwingMethod=MethodJobTests.LogsAndExceptionsAreReported` followed by a space, so a bare method name cannot pass. Separately, in the flow test, I'll reset the stub and inject a `HavocException` through `Stub.Enter(31, null)`. The test will check that it surfaces to the caller, that the flow id in TLS carries an event=4 SendToNDCCore for `Tests.Jobs.Weekly()`, and that the last event is that flow's `endFP`. Whether the helper already records and ends the flow on such a fault still needs a look.